The camera shake component works, but its internals are hard to follow. The flag that marks the first `Play` is named `OnEnable`, which reads like Unity's `OnEnable` lifecycle callback even though it is a plain bool. The value that flips between +1 and -1 to swing the camera is called `middleNumber`, the random damping factor is `aMiddleNumber`, and the component instance in `StartShake` is just `ta`. I want these renamed so the shake logic explains itself, with no change to how the shake behaves or how callers start it.

`StartShake` adds a `CameraShake` component, reads frequency, range, time and delay from the `args` hashtable, and sets a private bool called `OnEnable` to true. On the first `Play`, that flag causes the current position to be stored as `initialPosition` and the `onstart` message to be sent to `onstarttarget`. The flag is then cleared. Each `TweenUpdate` scales `shakeRange` by the curve value, by `middleNumber`, and by a random factor between 0.9 and 1 (`aMiddleNumber`). It then negates `middleNumber` so the next swing goes the other way.

The main problem is the names. A field called `OnEnable` on a MonoBehaviour makes a reader think of Unity's enable callback, but it is only a first-run flag. `middleNumber` hides that it only ever holds ±1, and `aMiddleNumber` hides that it is a jitter factor. I'm renaming them to `isFirstPlay`, `swingSign` and `jitter`, and the local `ta` to `shake`. I'm keeping the names close to what each value does rather than restructuring the code. For example, `initialPosition` could be captured in `StartShake` instead of keeping a flag, but that would change when the position is sampled: at component creation instead of at the first `Play`, after the delay. A rename alone can't alter timing.

The scope is small because all the renamed members are private or local. `OnEnable` has no access modifier, so it is private in C#. I don't expect other files to reference them, though I still want a quick search for string-based lookups, such as reflection or `SendMessage` with these names. The hashtable keys (`"frequency"`, `"x"`, `"onstart"` and the rest) and the `"BackToinitialPos"` callback name are strings used elsewhere, so they stay exactly as they are. The Chinese comments stay too. I'll also check that the new name `jitter` doesn't shadow any field.

Behaviour should be identical, so any test should confirm the old contract. The rest position is captured and `onstart` is sent only on the first `Play`, not on later ones. The offset sign alternates on each tick. Each offset stays within 0.9 to 1 of `shakeRange * value` in magnitude.